The test helpers that wait for the game duplicate each other. The shared game fixture has instance methods that run frames until some text is on screen or a condition holds, and the networking tests keep their own private static copy of the same loop. Waiting reads only the global screen and frame loop, not the fixture instance, yet tests must call it through a game variable, which reads oddly where that variable is scoped away. I want one waiting helper that every test file calls the same way, without an instance, and with behaviour unchanged.

Today the Game fixture exposes Until(done, seconds = 10) and Shows(text, seconds = 10) as instance methods. Until runs at most seconds × 60 frames, returning false when the count runs out and true once done() holds; per its summary, each frame gives the socket threads 1 ms. Shows wraps Until with a check on Device.Screen(). The networking test file declares private static Until and Shows of its own with the same frame count and a Thread.Sleep(1) per frame, plus a comment about pacing so real sockets keep up with game time. So the same logic lives in two places, and in the log-in tests every screen wait is written as game.Shows(...) or game.Until(...), or first.Shows(...) inside the scoped block that reloads persisted data.

The cause is that these methods were made members of Game even though they touch no instance state. Device.Screen(), PlayerLoop.Frame() and the sleep are all global. That is probably why the networking file wrote its own statics instead: it calls Shows from a static LogInToHall helper that has no game in hand. Making Until and Shows static on Game removes the reason for the copy, and every file can then write Game.Shows and Game.Until.

Another option the code suggests is to keep the instance methods and pass game into LogInToHall. I am not doing that because it keeps the false suggestion that waiting depends on a particular fixture. In the persistence test it also makes the second wait depend on which instance is in scope, when both instances wait on the same global screen. Received stays an instance method, since it reads that game's Server, and game.Server, game.Root and game.Received keep their form everywhere.

After that I delete the private Until and Shows from the networking file and point its calls at Game. The explicit timeouts it passes (20 for the "重连" check, 5 for the heart count, 1 for the early log-in window and reconnect message) carry over unchanged. The default of 10 matches in both versions. I still need to confirm that Game.Until's loop body sleeps 1 ms per frame just as the deleted copy did, because the networking tests rely on that pacing with real sockets. Count, which locks the StringWriter and counts regex matches, is unrelated and stays. In the log-in tests and in the small test that checks the log-in window takes typed input, each game.Shows and game.Until becomes Game.Shows and Game.Until. That includes first.Shows in the persistence test and the Until that waits for agreeui to close.

One edge case: the `using var game` declarations must stay even where a test now calls nothing on game. They dispose the fixture at the end of the test, and Start and New still return it. The compiler will flag any call left in instance form, since C# does not allow calling a static member through an instance reference. That turns a missed site into a build error rather than a quiet difference, which makes the change easy to check. Other test files may also call game.Shows or game.Until, so I should search the whole test project.

No test needs to be added. The existing suites pin the behaviour: the log-in flows, the error messages, the reconnect counts and the heart-timing assertion in the networking file all depend on the wait returning true or false at the same frame budgets as before. If they all pass unchanged, the merged helper behaves the same as the two it replaces.